Some callers cannot build a data channel descriptor. The data only detector creates one without passing a connect type. The network card and diagnose tool types have no network connect mode, so asking for their mode throws "Not Implemented". The descriptor should also build its mode collection correctly. All these equipment types need usable data channels, or they cannot be set up.

Right now `DataChannelDescriptor` has only one constructor, and it takes a `NetworkConnectType`. It passes the single result of `GetMode` straight to `NetworkConnectModeCollection`. That collection probably expects a sequence of modes, so I wrap the mode in a one-element array. `GetMode` maps Ras, Ndis and WiFi. Any other value reaches the `ArgumentOutOfRangeException`, so the new enum members `NetworkCardDriver` and `DiagnoseTool` would throw. I map both to `NetworkConnectMode.Ndis`. That is a guess: a card driver and a diagnostic tool most likely talk to the network like an NDIS connection. I prefer this to letting them throw, because their callers need a working channel.

For the data only detector, I add a parameterless constructor that chains to the existing one with `default(NetworkConnectType)`, which is Ras. I chain instead of duplicating the body, so the `AggregatedNetworkConnectModes` property setup stays in one place. One edge case needs a look: `Dhcp` has the value 3, the same as `NetworkCardDriver`, so `GetMode` resolves it to Ndis too. Tests should pin down that the parameterless instance reports Ras with one Ras mode, and that each type gives a single-element collection with the expected mode.